The auto-equip switch in the Window section binds the key "Enabled", and so does the compass. Since the old sections were merged, the two features share one setting and cannot be turned off independently. Auto-equip needs its own on/off setting in the config file, separate from the compass switch.

Today AutoEquip.Apply binds Enabled to ("Window", "Enabled"). The compass binds the same pair, so BepInEx hands back whichever entry bound first. Auto-equip then reads the compass's switch and its default, and the player has no way to switch off just one of them. The same collision happens in other merged sections: RunFatigue, StackSizes, LootFilter, ThunderPouch and Factions each share a key with another feature. The fix is the same everywhere. The first feature to bind keeps the plain key, and every other feature gets a key prefixed with its own name. For auto-equip that key is "AutoEquipEnabled". The description and the default of true stay as they are.

A player whose file already has Window.Enabled keeps that value for the compass. Auto-equip starts over at its default, which is acceptable. A test should check, for each shared key, that every owner's entry has its own ConfigDefinition (section plus key) and holds its own default. It should also check that switching one entry leaves the other's value unchanged.